The GUI menu controller starts itself lazily. On the first frame where no section is current, its per-frame update runs the start-up work, and it opens the splash screen before it hides the other widgets. Start-up should happen once, when the component starts. Every widget should be hidden first and the splash screen shown last. The back-key handler and unused lookups should stop being public.

Right now `Update` checks `CurrentSection == null` and calls `StartGUI`. That was done because some widgets' `Hide` touches game objects that need `Manager` started, so the GUI waited for the first frame. It also means start-up is tied to a per-frame null check and would run again whenever `CurrentSection` is null at the top of an update. On top of that, `StartGUI` calls `GoToSection(SECTION.SplashScreen)` before it deactivates `TopWidget` and `LevelUpEffect` and hides every section widget except the splash. So the hide pass runs after the section switch it should come before. I want this work in `Start`, in order: hide everything, then go to the splash screen. The null check leaves `Update`, which then only handles Escape and the toast timer.

The risk is `Manager`. Moving into `Start` only holds if whatever a widget's `Hide` needs already exists by then. The scenes and tests being reworked alongside this create the `Manager` and its tower samples on the GUI object, but I still need to confirm this in the real GUI scene. I'm also making `BackKey_Pressed` a private `BackKey`, reached only through Escape, and dropping `FindPopup<T>`. Both are public today, so I need to check that no other code calls them. Tests should boot the game and check that it reaches Home from the splash screen with the top bar showing, and that widgets start hidden and come up correctly when shown.